The progress-bar code in Level1 is hard to follow because its locals are named one through thirteen. The ten dust alphas, their mean, the inverted progress, the mop's dirt alpha and the hit results all carry number words that say nothing about what they hold. This makes the towel and mop logic slow to read and easy to get wrong when tuning. The sibling levels are being tidied the same way. I want Level1's names to say what each value means, with no change to gameplay, bar scaling or fade rates.

Right now the towel branch in Level1 reads the CanvasGroup alpha of Dust[0] through Dust[9] into locals called one through ten. It sums them into eleven, divided by 10, and sets twelve to 1 minus that. After calling house.Visible on towLoader it assigns twelve to time, and time then drives the x scale of towSlide. In the loop over Dust, the result of house.checkHit(Dust[a], Towel) goes into thirteen. When that equals 1, both water[a] and Dust[a] lose 0.02 alpha. The mop branch is set up the same way. It reads waterDust's alpha into one, computes five as 1 minus it, and assigns five to time for mobSlide. It stores checkHit(waterDust, Mob) in six and takes 0.002 off waterDust when six is 1.

Nothing is broken. The problem is that the names carry no meaning, and in one spot they actively mislead: in the mop branch "one" is an alpha value and "five" is a progress value, and neither has any link to those numbers. The comment above the mean already says progress is one minus the mean alpha. The code should say the same thing.

I'll rename the ten dust reads to a1 through a10, which matches the pattern Level4 and Level7 already use. The average becomes meanAlpha. I'll drop the intermediate twelve and write time = 1 - meanAlpha directly, because the intermediate only restated the formula. In the mop branch the read becomes dirtAlpha, five goes away in favour of time = 1 - dirtAlpha, and six and thirteen both become hit. The two hit variables are in separate method bodies, so the name doesn't collide. I'm keeping the ten explicit reads and not folding them into a loop over Dust. A loop would average over Dust.Length instead of exactly ten, which changes behaviour whenever the array has more entries. The comment's note that Dust needs at least 10 entries would also stop being true. That's a separate decision from a rename.

The order of evaluation has to stay the same. house.Visible(towLoader, true) and house.Visible(mobLoader, true) still run before time is assigned. The inlined subtraction gives the same float value as before. The division by 10 still applies to a float sum, so integer division isn't a concern. The 0.02 and 0.002 decrements and the == 1 comparisons on the hit result stay exactly as they are.

The other levels get the same treatment, so meanAlpha, dirtAlpha and direct time assignment read the same everywhere. In Levels 2 and 3 that also means removing the redundant val copy before scale.x. In Level7 the shampoo alpha, which was set from a0, now uses meanAlpha. I should also update the Level7 comment's mention of a0 so it doesn't refer to a variable that no longer exists. After the renames I'll search Level1 for any leftover uses of the old number names outside these blocks.

A test should check that for a given set of dust alphas, the towel bar's scale.x equals 1 minus their mean. For example, all ten at 0.4 should give a bar reading of 0.6. It should also check that the mop bar equals 1 minus waterDust's alpha. Finally, a single hit should still remove 0.02 from both the water and dust patches, and 0.002 from waterDust.